The field holding the animation's phase sequence in InstructionAnimation is an instance field, but it carries an "s_" prefix that suggests it is static. Separately, the local variable in updateCursor is called "pointerGO" even though it holds an Image component, not a GameObject. Both names mislead anyone reading or changing the animation code. The names should match what the things actually are: the per-instance field should follow the member naming used for other instance state, and the local should read as the pointer image it is. Behaviour must not change.

The class keeps its phase order in a private, non-static array named s_phases: NONE, MOUSE_TO_CARD, MOVE_CARD, MOUSE_FROM_CARD. Its doc comment says it must stay one entry shorter than phaseValues. getPhase and getPhaseFraction both loop over its length and read phaseValues[i] and phaseValues[i + 1] to find the range that contains m_elapsedFraction. Other instance state such as m_elapsedFraction uses the m_ prefix, so the s_ here is simply wrong. A reader could assume the array is shared across instances and edit it with that in mind. I could make the field static instead so that the prefix becomes true. But that changes storage semantics, and static isn't what I'm after. Renaming it to m_phases keeps it an instance field and brings it in line with its neighbours.

In updateCursor, the value returned by Startup.GetInstructionPointer() is typed Image. The code reaches the GameObject through .gameObject and uses sprite, color and rectTransform directly. The "GO" suffix implies a GameObject, which is backwards. Calling it pointer is accurate and short. The logic stays the same throughout. When alpha is exactly 0f the object is deactivated. Otherwise it is activated, positioned at loc, given the cursor sprite, sized to the sprite's textureRect width and height, and tinted with the given alpha. The null check on the returned Image also stays.

Because the field is private and the other variable is local, the rename stays inside this file. I still need to check that nothing else refers to s_phases, for example through reflection or serialization. A private non-static array with an initializer could be picked up by Unity serialization only if it were marked serializable. It is private and has no attribute here, so probably nothing is stored under the old name, but that is worth a quick look. I'll update the doc comment's wording only if it names the field. It currently talks about "this array" and phaseValues, so it can stay.

There is no behavioural change to test. Existing behaviour worth keeping pinned: getPhase returns NONE at the start of the range and once the elapsed fraction reaches exactly 1 or more. Each phase maps to the right fraction band. The cursor pointer is deactivated at zero alpha and shown otherwise. If such tests exist, they should pass unchanged.